Info dialogs always need a button callback, even when the caller only wants an acknowledgement with nothing to run afterward. Subclasses of the confirmation dialog have no simple way to show the dialog as laid out in the scene with their own button actions. A dialog can also end up hidden behind sibling UI while it is open. Callers should be able to leave out the Info callback, and dialogs should stay on top while they are shown.

Today Info takes header, text, buttonText and an Action buttonCallback. Every caller has to pass something for the callback, even a plain acknowledgement like the "Done"/"ok" dialog the new UI test opens. I am making the callback default to null. The existing Confirm path already handles a missing action: it hides or shows the ok button based on whether cancelAction is null. So a null success action should probably just close the dialog, but I still need to check that closing never calls successAction without a null check.

For subclasses, I am adding a protected showConfirm overload. It sets successAction and cancelAction and then calls the parameterless showConfirm, so the dialog keeps its scene layout and does not go through a Confirmation object. I am also adding a coroutine that calls transform.SetAsLastSibling every frame while isActive is true. It is a do-while so it runs at least once. That needs System.Collections for IEnumerator. Its name, PermanteFocus, is oddly spelled and I will leave it unclear.

A test should queue several dialogs, including a callback-less Info, and check that only the chosen actions run and that isActive ends false.